The SQL Server platform version is handled as a bare integer year throughout the accelerator. Checks that pick the OLE DB provider string, Visual Studio version, solution format and compatibility level all compare against literals like 2008 or 2019. A mistyped year compiles without complaint and fails silently. I want named, type-checked SQL Server versions used consistently everywhere.

In this getter the connection string starts as "Provider=SQLNCLI" and gets "10" appended for 2008. It gets "11" appended for 2012, 2014, 2016, 2017 and 2019. The version is read by comparing AcceleratorRegistry.Instance.PlatformVersion against integer literals. Elsewhere the same property drives switch statements and if-chains, and none of them is checked: an unsupported or misspelled year simply falls through. Changing PlatformVersion to a SqlServerVersion enum in the registry turns those literals into compile-time checked names. I keep the branching exactly as it is, including 2014 sharing "11" with 2012, so behaviour doesn't move.

Because the property's type changes, every consumer has to change at the same time. That includes the Visual Studio path lookup, the solution-format rewriting, the connection-name and server-version validation in the settings code, and the compatibility-level mapping. Wherever the value is loaded from the registry or config, the stored year probably still needs parsing into the enum, and I need to check what happens with unknown values. A test should confirm that each version still yields the same provider suffix and compatibility level as before.